The success and error log messages for a company update call `.ToString()` on the last recorded event before concatenating it into a string. The call is redundant. It adds noise and draws analyzer warnings. The log output should stay exactly the same, with the redundant call gone.

Two log calls build a message by concatenating a literal with `FuncoesGerais.eventos.Last().ToString()`. One is `log.Info` after a successful update and the other is `log.Error` in the failure path. In C#, string concatenation with `+` already converts the right-hand operand to a string, so the explicit `ToString()` adds nothing. Dropping it leaves the text the same. The elements of `eventos` are probably strings or objects whose `ToString` is what gets logged either way. One small difference: if `Last()` ever returned null, the explicit call would throw, while concatenation would yield an empty string.

I'm not switching to interpolation or restructuring the logging. That would widen a purely cosmetic cleanup. Both occurrences change together so the two paths stay consistent. No other code depends on this. A test would only need to confirm that the logged message still ends with the last event's text.